The scanner settings form is hard to read and risky to edit. Fields, locals and handlers carry placeholder names such as Temp1–Temp3, numericUpDown1_ValueChanged, textBox1_Enter and groupBox1_Enter. Device values appear as bare numbers: imprinter side 0/1/2, volume 0/33/66, custom key 0 and packet length 3. ConvertBigEndianToLittle has parameter names that say the opposite of which byte ends up high. The advanced-settings dialog has the same kind of placeholder names. I want clear, accurate names throughout, with no change in what the form shows or what it sends to the scanner.

Today the settings form works, but much of its meaning is hidden. The sleep-mode message is built from three fields called Temp1, Temp2 and Temp3, joined into a fourth local, Temp4, only to be passed to SleepDiaplay. The time-delay up-down's handler is still called numericUpDown1_ValueChanged, and the constructor calls it directly to fill the hours:minutes box. The overlay text box and the imprinter group box have the default textBox1_Enter and groupBox1_Enter handlers. In FormatSleepTimeout a local named sleepTime holds the minutes and sits next to the SleepTime field, which is easy to misread. I plan to rename all of these to the controls and meanings they belong to. The sleep message can be passed straight as one concatenation, so Temp4 goes away.

Renaming the handlers has a cost: InitializeComponent wires them by name, through the ValueChanged and Enter subscriptions on numericUpDownTimeDelay, textBoxTimeDelay and groupBoxImprinter. Those subscriptions have to change together with the methods, or the build breaks. The direct call in the constructor also has to follow the new name. I will keep the handler bodies exactly as they are.

The magic numbers are the other half. indexSettingReversedPrint is set to 1, 2 or 0 for Front, Back and None, and its initial value is 1. I would rather use FormMain.ImprinterSettings, so the comment and the code cannot drift apart. The same applies to the F1/F2 clamp to 0, which maps to CustomFunctionKeys.None. It applies to the 0/33/66 volume checks, which become DeviceVolSetting.Mute, Low and Mid, and to the 0x03 length byte in the audio packet. Each replacement only holds if the enum value equals the literal it replaces. That means ImprinterSettings.Front must be 1, Back 2 and None 0. Mute, Low and Mid must be 0, 33 and 66, and the length value I use for byte 2 must be 3. I need to check each of these enums before swapping, because a wrong value would silently change what goes to the device. In the same packet, the casts on storage, audioVolume and SoundID are redundant only if those are already bytes. That is probably the case, but I will confirm it before dropping them.

ConvertBigEndianToLittle is misleading as written. Its parameters are named (MSB, LSB), but it returns LSB << 8 | MSB, so the argument called LSB becomes the high byte. The doc comment says the second argument is the high byte, with (0x34, 0x12) giving 0x1234. I will swap the parameter names to (LSB, MSB) and write MSB << 8 | LSB. The result is the same for every input, so callers stay as they are. Only the names now tell the truth.

Smaller cleanups also need no behaviour change. The label width locals in the string-wrapping code can be inlined into the FormatString calls. myPackDataTemp becomes driverPacket. In the advanced-settings dialog, Temp1 and Temp2 become InvalidValueMessage and InvalidValueCaption, and Temp3 is dropped. The assignments in this form must use the new names, and any other users of those fields still need a look. The paint code there gets offset and corner names in place of temp, x1 to y2 and A to D.

A test should pin down behaviour that must not move. It should cover the hours:minutes text for values such as 15 and 60, and the imprinter index for combo selections 0, 1, 2 and -1. It should cover the track bar position for each stored volume, and the six bytes of the audio test packet. It should also check that ConvertBigEndianToLittle(0x34, 0x12) still returns 0x1234.